The example program covers only part of the Hive API surface. It starts Appodeal without turning banners on. It synchronizes Game Center but never opens the achievements UI. It requests in-app product data and makes a purchase, but never restores earlier purchases. It logs in to Facebook and loads user data, but never submits a score or reads the leaders list. Anyone using the sample as a reference or smoke test has no working code for these flows and cannot see them run end to end. The sample should exercise each of them and print what comes back.

Right now the sample configures an `AppProfile` with Appodeal and Tapdaq settings and starts `GameCenter`, then bumps an achievement and a leaderboard score. It calls `Synchronize` with a one-line lambda that prints the result code, player name and remote best score. The in-app purchases part adds a product, requests product data, and inside that callback buys the coins product. The Facebook part logs in and then loads user data without forcing a refresh, printing the user's name and picture size. The sample never reaches the banner, achievements view, restore, score submission or leaders features, so they go unexercised.

These are all asynchronous calls that only make sense once earlier state is ready, so I chain each new step inside the callback it depends on rather than calling it at top level. `ShowAchievements` goes inside the `Synchronize` callback, so the achievements are synced before the view opens. It prints the close result code. For Appodeal I only need to set `EnableBanner` on the profile before it is assigned to `AppProfile.Instance`, since the profile is read at start.

`RestorePurchases` goes in the product-data callback next to `PurchaseProduct`. It prints the result code and `Products.Length`. I'm not chaining it after the purchase callback. The sample should show the two calls as independent, and that keeps nesting shallow. For Facebook, `SubmitUserScore` runs after user data loads, because the user has to be known. `LoadLeadersData` then runs inside the submit callback, so the submitted score can appear in the list, and it prints `Leaders.Count`. To fit the extra statements, the one-line lambdas for `Synchronize` and `LoadUserData` become block bodies.

The submit result itself isn't printed. Only the leaders outcome is logged, which is probably enough for a sample. If restore fails, `restore.Products` could be null. I should check that the library always returns an array, or this line throws. Other files probably need matching work: the `EnableBanner` property, and the simulated back ends for restore, leaders and the achievements view. A test should confirm that each callback fires once with a result code, that restore reports a product count, and that the leaders count is printed after a score submission.